The army-group tests build their own scaffolding before they do anything. They open UIBlock, ArmyGroupUIView, AGInfoView, SignSelect, the relationship tip and a detached member list by hand, wire fields with "set", and reach the founding panel through a MainUI message rather than through the UI. Because of this they test a layout that the real scene does not have: colour buttons named colors3, a member list under Lists/Members, a tip at the root. The tests should run against the real MainUI hierarchy and reach the panel the way a player does, so that they catch breakage in the actual screen.

Right now the Group array is a setup script. It opens UIBlock and ArmyGroupUIView on MainUI/ArmyGroupUI and opens an AGManagerList at Lists/Members, which it assigns to MemberList. It also opens AGInfoView on MainUI/ArmyGroupInfo, links the NameBox UIInput label, sets colors to 9, opens a SignSelect on Sign3 with Index 3, and opens UIRelationshipTip at the root. Found opens the panel with "send MainUI ToggleUIBlock ArmyGroupInfo" and clicks I + "/colors3". The leader test clicks "/colors5", reaches members through Lists/Members/AGManagerItem, and sends OnChoose to a root-level UIRelationshipTip. Every one of those paths is made up by the test. So the tests pass against a layout we invented, and they would say nothing if the shipped prefab were wired differently.

I am emptying Group and driving everything through paths that the real MainUI probably provides. Found now starts with a click on MainUI/ButtonController/Buttons/ArmyGroupInfo, which exercises the entry button itself. Colours are picked from I + "/ColorSelect/Color4", and the leader's repaint uses ColorSelect/Color6. The member item lives at AG + "/MemberList/AGManagerItem", and the relationship tip is addressed as MainUI/UIRelationshipTip. I am keeping Group as an empty array rather than deleting it, so that Group.Concat(...) in the leader test keeps working without reshaping the call. That test still appends its own "open UIBlock" and "open ApplyForView" for MainUI/ApplyFor. I am leaving those for now, and whether ApplyFor also exists in the real hierarchy still needs a look.

The colour index needs care. The old clicks, colors3 and colors5, went with assertions expecting m_dwFlagColor 6. The new names, Color4 and Color6, suggest the real children are numbered one higher, or are one-based. The assertion on "m_dwFlagColor":6 after clicking Color6 has to hold, so I need to confirm how ColorSelect maps child names to colour ids. If the founding colour changes, any assertion in the first test on the founded colour must still match Color4; I should check that test's expectations. Sign3 stays the same, and m_dwFlagId 3 still follows from it.

Left as is are the "send MainUI ToggleUIBlock ArmyGroupInfo" and "ToggleUIBlock ArmyGroupUI" steps inside the leader test itself; these now toggle real blocks. Between them, the tests should pin down several things: founding through the real button yields the sign and colour in the stored group, and the gold prompt text appears. The MODIFYCS packet must carry flag 3 and colour 6. The applicant and member list must show "Tristan\nIsolde\n" when read from the real MemberList. A failure in any of these now points at the shipped UI rather than at the test scaffolding.